On Mono, picking an entry from a journal guide with the mouse does nothing when the user has clicked into the box it should fill. For example, in 02-31 with the tax guide on, a user types a voucher, clicks the debit 入力 box, and double-clicks 税抜き in the 消費税区分一覧表, but the box stays empty. The other guide-backed boxes (補助, 部門, 単一辞書 and the other tax fields) appear to behave the same way. Mouse picks should land in the box the user clicked, as they do on Windows, and a test should cover this.

Each guide-backed text editor has a Leave handler that clears the guide's TargetControl unless the guide already holds the focus. ZaiFwSwInputKbnTextEditor, ZaiFwSwZeiRitsuKbnTextEditor, ZaiFwSwSeikyuKbnTextEditor, ZaiFwSwBumonIDTextEditor, ZaiFwSwHojoIDTextEditor and ZaiFwSwTannitsuJishoTextEditor all test ContainsFocus = False. The 課税区分 editor exits early when ShohizeiGuide.ContainsFocus is true. The clearing exists on purpose: according to its comment, a box that has been left must not receive a later pick.

The problem is when Leave fires. On Mono it fires before the focus has moved. When the user clicks into the guide's list, the guide does not yet hold the focus, so the check fails and the target is cleared. The double-click then has no box to write into. Removing the clearing would bring back the stale-target bug it guards against, and the guide itself cannot tell which editor it served. So I keep the Leave logic as it is and add a deferred check. Each handler queues a BeginInvoke that runs after the focus has settled. If the guide then holds the focus and its TargetControl is still Nothing, the handler binds the target back to Me.

That condition covers the edge cases. If focus moves to another editor, that editor's Enter probably sets its own target, so TargetControl is no longer Nothing and the deferred call does not overwrite it. If focus goes anywhere outside the guide, ContainsFocus is false and the target stays cleared, which keeps the existing protection. On Windows, where Leave already fires after the move, the target was never cleared in the list case, so the deferred call finds a bound target and does nothing. The same block goes into all seven editors, each with the guide it serves: ShohizeiGuide for the four tax boxes, and BumonGuide, HojoGuide and TannitsuJishoGuide for the others.

For the test I add ADoubleClickedInputKindGoesIntoTheInputBox. It runs with ShohizeiGuideDispKbn set to 1 and types "81~4~10~131~" for voucher No. 81 on 4/10. It then selects uclKariInputKbn the way a click would, pumps messages, double-clicks 税抜き in shtShohizei and expects "1" in the box. The voucher is never confirmed. The finally block deletes voucher 81 and the ZaiF exclusion row, as the neighbouring tests do for their own vouchers.

The existing helper DoubleClickFirstRow only looks in row 0, and 税抜き need not be on the first row of the tax list. I generalise it to DoubleClickShown, which takes the first cell in any row whose formatted value matches. It gets the display rectangle from that cell's RowIndex instead of a fixed 0. The two existing callers, the 連想摘要 pick of 商品売上 and the 勘定科目 pick of 現金, switch to the new name. Their targets were found in row 0 before, and the first matching cell should still be that one, so they keep working.

I also need to align the account-guide test. Its summary and expected string list the groups 資産科目 111 現金, 負債・純資産科目 311 買掛金 and 費用科目 611 仕入高. The expectation should also include 収益科目 511 売上高, so that it pins down all four groups in order, each as code then name under its label, with no header row. I still need to confirm the fourth group does appear in the list at that point.